On the holiday settings form under Mono, adding a holiday through the grid misbehaves. Clicking into the grid's empty new row to begin a holiday gives more than one bound row, not exactly one with the date picker over it. After saving, a newly committed day can show twice until the grid reloads. Cancelling an edit does not reliably drop a row begun in the new row. This is worse in a year that has no holidays yet. One click should give one new row, Cancel should discard it, and after a save the grid should list exactly the stored days.

Today the grid adds the bound row itself when a click lands on its new row. Under Mono that path adds more than one row. It gets worse when the list was empty. Mono then moves the current cell to the first row before the grid shows it, so the new row is entered again. In tlsBtnUpdate_Click the save shows its message box first and only then calls LoadData and InitButons(false). So while the message is up, Mono shows a committed new row twice. And tlsBtnCancel_Click only calls InitButons(false) and RejectChanges on the table. A row still pending in bsHoliday, added but never ended, is left alone.

I want to take the row creation away from the grid. In a MouseDown handler, when the grid is editable and HitTest puts the click on NewRowIndex, I call bsHoliday.AddNew() myself, so the click lands on that row. While I do it I turn AllowUserToAddRows off and back on, so Mono's current-cell move cannot land on the new row again. I handle MouseDown and not CellClick or setting CurrentCell, because by the time those run the grid has already added its rows. Cancel gets bsHoliday.CancelEdit() before RejectChanges. In the update handler, InitButons(false) and LoadData move ahead of the message. The reload clears change state whatever bSucceed is, and the grid's new row is already hidden by then.

The handler has to be wired up in the designer. I'll also check that the designer's colHoliday and monthCalendar1 settings fit this flow. A test should send a real mouse down, up and click to the new row's date cell through the protected On* methods, not set CurrentCell. It should check the row count and that dtpHoliday is visible, then save and compare the grid's days with the stored ones. The same should run in an empty year, along with Cancel leaving zero rows.